The checklist query still refers to the team object kind through an enum nested in DBChecklistTipo. Other data-access classes refer to their enums by standalone names. This query should use the checklist object-kind enum the same way. The team-versus-vehicle date choice and its value must stay exactly as they are.

The WHERE clause compares A.DATAHORA against @DataEquipe when P.TIPO_OBJETO equals the team kind, and against @DataVeiculo otherwise. The team value is written into the SQL text with CStr(DBChecklistTipo.eTipoObjeto.Equipe). The same sweep is happening in other classes: DBChamado, DBChamadoTerceirizada and the decision step now reference standalone names such as eSituacaoChamado, eMotivo and eTipoDecisao. So this reference should use the standalone eChecklistTipoObjeto.Equipe.

I'm only changing the qualifier. The CStr call, the CASE expression and both parameters stay as they are. What I need to confirm is that eChecklistTipoObjeto.Equipe has the same underlying value as the old nested member. If it differs, the CASE quietly picks the vehicle date for team checklists.

Other uses of DBChecklistTipo.eTipoObjeto elsewhere probably need the same rename. That is especially true if the nested enum goes away, so they still need a look.

A test should confirm that the generated SQL emits the same numeric literal after WHEN as before. It should also confirm that a team-type checklist only counts inspections strictly after the team date.